Logging out does not leave a trustworthy record. The login log's online time should match how long the user was actually logged in, which needs login and logout times kept to the second. A browser remembered for several days must not be logged straight back in after the user explicitly logs out.

The logout test logs in as i5user1, calls Out, checks that Get returns null and then only checks that OutDate is not null. That passes even if the stored times lose their time of day, and it never exercises the remembered-browser path. LoginDate and OutDate on the login log entity are declared with InputType "TextBox". I think that is probably why their time part gets dropped and why LoginTime comes out wrong. I plan to declare both as "DateTime", and do the same for the task fields (AddDate, SJRunDateTime, WcDateTime, CrateDate), where the same loss is likely.

In the test I turn on remember-me with setMmDay set to 7 days, then move LoginDate back by five seconds through Dao. A stored duration gives me a known value to check, which asserting OutDate against the clock would not. After Out, LoginByIp must return null. LoginTime must land in 5 to 6 so that second rounding does not make the test flaky. Whether logout already clears the remembered IP still needs a look.